The main window has no way to reach the mouse settings: calibrating a touch device and mapping it to a monitor. Users need a button for this beside Monitor Setting and Device State. Like the other main buttons, it should be hideable through a setting.

The main form's constructor sets each side button's Visible from a Settings.Default flag, such as MainMonitorSettingOff or MainDeviceStateOff. The click handlers call ShowPanel with the fully qualified panel type name, e.g. "MultiMonitorControler.DeviceStateForm". A mouse setting panel now exists that hosts MouseForm, but nothing in the main form opens it. I follow the same pattern. I add a buttonMouseSetting whose visibility comes from a new MainMouseSettingOff setting, and whose click calls ShowPanel("MultiMonitorControler.MouseSettingForm"). I don't write special wiring, because ShowPanel probably creates panels from that string, so the name has to match the class exactly.

Other things have to change too. The designer file needs the button declared, laid out through resources, hooked to the click handler and added to Controls. The settings need the new MainMouseSettingOff entry, and the resources need the button's text and position. A test should click buttonMouseSetting and find the MouseForm inside the main window. Then it should drive calibration confirm, escape and reset, and monitor mapping, checking the stored device registry values.